The billing test for the closing flow has two gaps. It creates the accessory for the first queue inline, inside the object initializer of the FATURAMENTO_ACESSORIO insert, with a ternary that falls back to ACESSORIO_ID 0 when the insert fails. That hides the failure and makes the setup hard to read. The test also fetches the billing summary from obterResumoFaturamento and never checks it. The test should make setup failures visible, state that the closing service bills the accessory, and check the summary's equipment count, rental value, print quantity and print value.

Right now the test builds the FATURAMENTO_ACESSORIO record and picks its ACESSORIO_ID inside the initializer. It calls AcessorioBL.inserirAcessorio and, only if that returns true, looks the accessory up by its tagged name. Otherwise it uses 0. A failed insert then shows up later as a confusing foreign-key or lookup problem, or gets through with a bogus id. I'll move the accessory creation into its own step. It gets an Assert.True on inserirAcessorio, then a lookup by name with Single() into a local idAcessorio, and the initializer uses that. A lookup against the name itself rather than a prefix search seems right, since the name carries the test's tag. The comment should also say the accessory is billed by the closing service, because that is why its 15 shows up in the final totals.

At the end the test stores the single row of obterResumoFaturamento in resumo and does nothing with it. The expected figures come from the data already set up: two equipments, rental value 200, print quantity 3000 (the sum of the meter quantities 200, 500, 800 and 1500), and print value 58. The 58 matches the finalized list's FATURAMENTO_VALOR_IMPRESSAO and the sum of 40 and 18 in the detailed totals.

I'll compare all four fields in one Assert.Equal over an object array so a mismatch prints every value at once. The element types have to match exactly, because object equality on boxed values fails across types. So I use int 2, decimal 200m, long 3000L and decimal 58m. I should still confirm that QTDE_EQUIPAMENTO is an int and QTDE_IMPRESSAO is a long on the summary type. If either differs, the assertion fails even when the numbers are right.